When the RTPenalty parameter is looked up on its own, it is never repaired, and MaxRTPenalty is not filled in with its default when missing. Only a MaxRTPenalty lookup does this. Both lookups should yield consistent, repaired retention-time penalty settings, whichever key is asked for first.

The key-lookup hook has a branch for KeyMaxRTPenalty. When MaxRTPenalty is already present, it fetches the RTPenalty enum parameter, and the branch's comment says it repairs RTPenalty and adds MaxRTPenalty with its default when that is missing. The branch only fires on a MaxRTPenalty lookup. So code that reads RTPenalty first probably gets an unrepaired value and no MaxRTPenalty entry. The two parameters belong together, so whichever key is touched should normalize both.

The simplest fix is to widen the condition to KeyRTPenalty or KeyMaxRTPenalty and reuse the same body. That is better than a separate RTPenalty branch, which would copy the repair logic. The body calls GetParameter(KeyRTPenalty), so I need to check that this call doesn't re-enter the hook and recurse now that RTPenalty triggers it. I also want the repair to stay idempotent. Tests should look up RTPenalty alone on an old parameter set and confirm the repaired value and the added MaxRTPenalty default. They should also confirm that lookups in either order give the same result.